Searching with a filter that has two or more spaces between words, such as "Jane  Doe", silently drops the second word. Only "Jane" reaches the search, so the results are broader than the user asked for. Extra spaces between words should be ignored, so that both words are searched on.

Right now the search method splits `filter` on single spaces with a plain `Split`. It always sends `split[0]` as `@search_str`, and it adds `@search_str2` only when `split.Length > 1`. Consecutive spaces produce empty tokens, so "Jane  Doe" gives "Jane", then an empty string, then "Doe". The second parameter therefore gets the empty token, and "Doe" is never sent. Splitting with `StringSplitOptions.RemoveEmptyEntries` removes the empty tokens directly. I prefer it to trimming or collapsing spaces by hand before the split.

With empty entries removed, an empty or all-space filter now yields a zero-length array. Indexing `split[0]` would then throw, so I fall back to `string.Empty` when the length is 0, which keeps the old behaviour of sending an empty first term. A leading space also no longer turns the first term into an empty string. A null filter still throws `NullReferenceException`, and the comment should say so honestly. Tests should cover "Jane  Doe" (both terms sent), a one-word filter (only `@search_str`), an empty filter, a spaces-only filter, and a filter with a leading space.